With negative values, the snapping up/down buttons on our numeric control jump to the wrong place. With Increment 5, pressing down from -12 gives -17 and pressing up gives -5. It should snap to the nearest multiple in the pressed direction, -15 or -10, just as it already does for positive values.

Both button handlers compute the remainder with `Value % Increment` and use it to shrink or grow the step so the result lands on a multiple of Increment. C#'s decimal `%` keeps the sign of the dividend, so -12 % 5 is -2. On the down path the `remainder > 0` check fails, so the full step of 5 runs and gives -17. On the up path, `Increment -= remainder` grows the step to 7, so -12 goes to -5. Both results are off the grid.

The fix is to turn the remainder into the non-negative one before it is used: if it is below zero, add Increment. That gives 3 for -12, which means a down step of 3 to -15 and an up step of 5 − 3 = 2 to -10. Taking Math.Abs looks tempting but is wrong, because it gives 2 and sends each button toward the wrong multiple. Exact multiples still give 0 and keep the full step, and positive values behave as before. This assumes Increment is positive; a negative Increment still needs a look. Tests should pin -12 down to -15, -12 up to -10, and -10 stepping by the full 5 both ways, and check that the positive cases are unchanged.